In the quaternion Normalize extension, the sum of squared components sits in a local named `num`, which hides what it holds. Related helpers have similarly vague locals. The names should say what the values mean, so the math is easier to read and check, with behaviour unchanged.

Normalize adds up x², y², z² and w² into a float called `num`. It then takes the reciprocal of its square root as `d` and scales each component by `d`. That running total is the squared magnitude of the quaternion, so I'll call it `sqrMagnitude`, which matches the term Unity already uses. I'm only renaming. The order of the additions stays the same, so the float results are the same bit for bit. I'm leaving the zero-magnitude case alone: a zero quaternion still divides by zero, exactly as it does today.

The same naming cleanup applies in a few other places. In VectorBehaviour, the local `FuncPower` gets a lowercase name, and the unused `newVector` local goes. The parameter named `random` in RotationBehaviour.Interpolation becomes `startType`. In GetRandomByParameter, `m` becomes `found`. No behaviour changes, so a simple check is enough: a test that normalizing a known non-unit quaternion gives unit length and the same component ratios as before.